The page that lists a partner's SSO apps writes app names, status text and image URLs into its response exactly as stored. Values containing characters like <, & or quotes then get read as markup and break the page. They should always display as plain text.

For each data row, the loop appends PartnerSSOAppsId, PartnerSSOAppsSSOAppName, StatusDisplay and PartnerSSOAppsSSOAppImageURL to a StringBuilder, with a newline after each. The values go in raw, so anything in the database that looks like HTML is treated as HTML by whatever renders this output. I'll HTML-encode the three text fields at the point where they are appended, using Server.HtmlEncode. That keeps the change local and covers every row the loop emits. Encoding the data when it is stored would be worse, because other readers of that data would then get escaped text.

Server.HtmlEncode needs a string, and dr[...] returns an object that may be DBNull, so I'll wrap each value in Convert.ToString. That turns DBNull into an empty string. I'll leave the id as it is, since it is probably numeric. The newline separators stay the same. Whatever consumes the image URL still needs a look, because an & in a URL will now arrive as &amp;. A test should check that a name containing <, & and quotes comes out encoded, and that a null column produces an empty field.